The shared static holder for the per-page event-name lookup tables is a class named `c` with fields `cb`, `ce`, `cp`, `cv`, `cx`, `cy` and `cz`. None of these names says which page a table belongs to, so readers have to check the summary comment to find out. Give the class and its fields descriptive names tied to their pages. Behaviour must stay exactly as it is.

Today this page checks whether `c.cb` is null. If it is, the page builds a Hashtable that maps request names such as "用车" and "btnOk" to switch case numbers and stores it in `c.cb`. Page_Load then looks up the Event query string in that table and returns without rendering when the key is missing. Six other pages use the same pattern with `ce`, `cp`, `cv`, `cx`, `cy` and `cz`. The only mapping from field to page is the holder's summary comment, and that is easy to get wrong.

I am renaming the class to `SwitchCaseTables` and naming each field after the page that owns it, for example `ApplicationMaintainFrame` for this page and `Bus`, `TecheditC`, `PrintCollect01` and so on for the others. I am not moving each table into its owning page, because that would change where the shared state lives. This is a pure rename, so the build-once-on-null logic, the keys, the case numbers and the null-return path all stay the same. Every reference has to be updated, including the `global::` forms in the waster report and the comments that name the old fields. A successful compile is the main check. A quick test should confirm that known events still reach their cases and that unknown ones still return nothing.